Two statements in MenuManager end with a doubled semicolon. One is the non-English `ground_level` circuit-type announcement and the other is the right-channel line in the audio channel test. The stray empty statements add noise and may trigger analyzer warnings. Tidy them without changing any behaviour.

In the coroutine that announces the circuit type, the `else` branch assigns `clipLenght` from `SayType("CircuitType/" + "ground_level")` and then ends with `; ;`. The second semicolon is an empty statement. It belongs to nothing and does nothing, but it looks like a leftover edit and could mislead a reader about where the `else` body ends. The stereo test coroutine has the same pattern after the `yield return new WaitForSeconds(SayWordPan("Menu/right_channel", 1f))` line.

The fix is to delete the extra semicolon in both places. I am not restructuring the branch or adding braces, because the goal is cleanup with identical behaviour. The `else` still holds exactly one statement, the waits and pans keep the same arguments, and the pan reset afterwards is untouched. Nothing else needs to change. A test would not add much here beyond checking that the project compiles and that both coroutines still play their clips in the same order.